The single-table convenience helpers for creating a reserve, creating a banquet and changing a reserve's table no longer match the edit session, which now takes a list of tables per reserve. Existing callers should keep passing one table and get the same behaviour. They should not have to build lists themselves, and this should be covered by tests that check what reaches the edit session.

These helpers open an edit session and call CreateReserve or CreateBanquet with the estimated start time, the client's entity stub and one ITable. ChangeReserveTable does the same through editSession.ChangeReserveTable with the table and the reserve stub. After that, SubmitChanges runs. For creation, the new reserve is read back with submitResult.Get on the stub. The session's API now takes collections of tables, and the change method is now ChangeReserveTables, so those calls no longer fit. I wrap the one table in a new List<ITable> and leave the helpers' public signatures alone, so callers are not touched. I could also add list-taking overloads, but that is a separate decision and not needed to restore the build.

Everything else stays as it is. Each helper still uses one session and one SubmitChanges, and Get is still called only after submit. Tests built on a recording fake should check three things. CreateReserve makes exactly one session call, its third argument is a list whose single element is the given table, and the submitted reserve is returned. ChangeReserveTable calls ChangeReserveTables with a one-element list and the reserve's id, and exactly two service calls are made.